When the value editor's popup opens near the left or right edge of its parent, it extends toward the near edge and gets clipped or runs off-screen. It should open toward the side with more room, the same way the vertical docking already works.

The vertical placement is already right. The popup docks at Bottom when py is less than the height left below the control (parent.ActualHeight - py - RectOut.Height), so it opens into the larger space. The horizontal line applies a similar test, px < parent.ActualWidth - px - RectOut.Width, but its outcomes are swapped. When there is more room to the right it sets GD_Main.HorizontalAlignment to Right, which pushes the content toward the cramped side.

The fix is to swap the two branches. Left alignment anchors the grid at px and lets it grow rightward into the larger space, and Right alignment is used when the left side has more room. I keep the condition itself, since it mirrors the vertical test. Nothing else should need to change, though I still want to check how the Dock.Top height offset interacts with alignment. A test should put the control near each horizontal edge and confirm the popup stays inside the parent. It should also cover the case where both sides have equal space, which now falls to Right.